The start test checks that the map loads with every city and that the team bar shows the battle heroes. It never checks that the main status panel shows the player's gold after login. A broken gold display would slip through. The test should also pin down that the gold label shows the user's gold value.

In StartTests, after login, the test asserts that MapController has loaded and that its building objects match the island's city ids. It then asserts that HeroPanel's chosen cards match Player.Instance.BattleHeroes. The other thing the player sees on start, the gold in MainStatusPanel, is never checked. I add one assertion next to the team-bar check and widen the comment to cover both the status panel and the team bar.

I compare MainStatusPanel.Instance.GoldLabel.text against user.Data["gold"].ToString(). That ties the label to what the server sent, not to Player.Instance.Gold, so a wrong load into Player would still be caught. The exact string match assumes the label shows the raw number with no separators or suffix. That probably holds, but I still need to check how the panel formats gold. If the panel fills its label a frame later, the check may need a wait.